Some of the form code is needlessly roundabout. Several string locals are seeded from another local that is itself just an empty string. The checked-items loops cast each object to string by hand inside the loop body. In another form, a constant true flag is compared against each EX box's Enabled state. This is a cleanup only, and behaviour must stay exactly the same.

In the first try block, sLeague and sHtml start from sBBS, which is "" at that point, so writing "" directly says the same thing more plainly. sBBS stays in that block, probably because later code uses it. In the second try block, sBBS exists only to seed sLeague and sTrainerRAW. Once those start from "", it serves no purpose and can go. The two handlers that build checkedList from TNListBox.CheckedItems loop over object and cast to string in the body. A foreach over string performs the same explicit cast per element, so a non-string item would throw InvalidCastException exactly as before. The items are probably trainer names held as strings, so nothing changes in practice.

In the EX handling of OKButton_Click, isEnabled is always true, so "Enabled == isEnabled" reduces to Enabled. I drop the flag and test Enabled directly. I keep the operator grouping in the confirmation condition as it is, because this is a pure cleanup. A test should confirm that the checked trainer names still reach both forms in order, and that unticking an enabled EX box still prompts the user and sets the mode to -1.